The player accessors are single letters, such as d() for the role id and t() for the marriage state. Call sites, including the self-info and couple handlers in the chat code, are hard to read and easy to misuse. These accessors should have descriptive names, with behaviour unchanged.

In these Chat handlers, the self-info branch passes LocalPlayer.GetInstance().d() to SetPendingPlayer. The couple branch checks t() == 0 and then calls couple.c(d(), false). A reader cannot tell that d() is the role id or that t() is the marriage state without opening Player. The same opaque accessors appear across inventory, chat formatting, room setup and animation code. So I'm renaming them across the project at the accessor level, rather than adding wrapper helpers beside the old names, which would leave two ways to get the same value. Here that means GetRoleId() and GetMarriageState(). Other renames, such as GetDestination, SetDestination, GetAvatar, LoadClip and IsRemote, belong to the same effort.

Semantics must not move. The == 0 comparison stays as is, and so do the false argument to couple.c and the SetPendingPlayer flow. I'm leaving couple.c itself untouched for now. Every caller of the old d() and t() has to be updated, and subclasses such as ElsePlayer should probably be checked too. The build catching any missed caller is the main check. A test could pin that the pending player id equals the local role id.